When queuing an event's actions fails with a database error other than a lock timeout, the event processing loop gets stuck: it retries the same event without end and starves every event behind it. Such events should be reported and skipped so the queue keeps draining.

The loop over s_eventQueue reads the head event, queues its actions inside a try, and removes the head only once that succeeds. The only handler catches SqlCeLockTimeoutException: it reports the error and leaves the event in place, so the loop retries it straight away. That suits a transient lock. Any other exception escapes that handler, though, and what follows depends on code that still needs a look. If it is swallowed further out, a persistent failure such as bad data or a constraint violation leaves the same event at the head on every pass, and nothing behind it is ever processed.

I want a general catch after the lock-timeout one. It reports through ErrorHandler.Handle(ex, false) and calls RemoveFirst so the loop moves on. Because it comes second, lock timeouts keep their retry behaviour. Dropping the event means its actions are lost, so the error has to be reported. I also need to check that RemoveFirst never runs twice for one event: if the failure happens after the success path has already removed the head, the catch would drop the next event as well. The comment above the loop should say that other errors now drop the event. A test should show that an event throwing a non-lock exception is removed and the next event is processed, and that a lock timeout still leaves the event at the head.